The same set of Win32 imports (IsWindowEnabled, EnableWindow, GetWindow, the two SendMessageW overloads, NetGetJoinInformation, RedrawWindow, IsWindowVisible) is declared again in this part of MainForm and in several other MainForm parts. The copies clash and have drifted apart. MainForm should have exactly one set of these imports, used by every part.

This MainForm part declares its own externs for IsWindowEnabled, EnableWindow, GetWindow, SendMessageW with a string lParam, SendMessageW with an IntPtr lParam, NetGetJoinInformation, RedrawWindow and IsWindowVisible. Other parts of the same partial class declare the same members with the same signatures. Some of them also add NetApiBufferFree, DestroyIcon and an IntPtr SendMessageW2. Duplicate members across partial parts probably stop the project from compiling when these files are built together. The copies have also drifted. Here NetGetJoinInformation marks the server string as LPWStr. Other copies give no CharSet, so that string would probably be marshalled as ANSI.

I will delete every per-file copy, including this one, and keep a single shared set. That set must be the union of all copies: NetApiBufferFree, DestroyIcon and SendMessageW2 have to survive even though this file never declared them. The kept NetGetJoinInformation needs Unicode marshalling for its server string. The kept SendMessageW string overload keeps CharSet.Unicode. I still need to check the unshown files for more copies. A clean build is the main check. A smoke test should confirm that callers of the join-information lookup and the window helpers behave as before.